The `example car-description` command writes the small rear-wheel-drive car's description (small-rwd-car.bytes) from its tuning alone. The game's own descriptions also carry the car's measured motion data, which the AI driver (the Brain) drives from. This file has none. The speed cap is also set at 190 to 200 km/h, below what the engine and gearbox can actually reach, so any measurement would hit the cap rather than the car's real top speed. The command should produce a description with real motion data, measured at both levels as the game does. It should report failure when measuring fails.

Today `Run` builds the ground and a car, calls `Initialize(false)` so the geometry comes from the GameObjects, and tunes it in `Make`. A second car then reads the tuning back through `TryDeserializeDescription`, which makes the parts derive the shaft inertias and drive-train ratios. That copy's `GetCompressedDescriptionContent` is what gets written. The copy is never driven, so the straight-line, curve and slope motion data that the description can hold stays empty. A car loaded from this file gives the Brain nothing to plan speeds with.

The game fills that data with `MotionDataExtractor`, and I want the example to do the same, not compute curves by hand. The extractor has to drive a real car on the ground, loaded the way the game loads one. `CarScene.Build(description, position)` already does that: it deserializes, initializes and places the car. So I stop hand-assembling the copy with `BuildCar("Copy")` and build it from the tuned bytes instead. The tuning car is only a vehicle for `Make`. Once its bytes are taken I destroy its GameObject, so it can't sit in the scene and collide with or disturb the car being measured. I also drop the explicit `BuildGround` call here, on the assumption that `Build` sets up the ground as the tests using it rely on. I still need to check that in `CarScene`.

The extractor runs its driving on a worker thread, and `Update` moves it forward. In a console command there is no frame loop, so I call `Start(true)`, which measures level 0 then level 1. Then I poll: sleep 50 ms, call `Update`, and loop while `IsStarted` holds. The racing-line builder resets its started flag when a build ends, and the extractor probably follows the same pattern, but I should confirm that `IsStarted` does turn false on both success and failure, or this loop never ends. After that I read `IsSuccess`, call `Destroy` on the extractor either way, and return exit code 1 with a message if it failed. A description with empty motion data must not be written silently.

The speed cap matters as much as the measurement. At 190/200 km/h the `StartMaxVelocityInKmph`/`EndMaxVelocityInKmph` limits sit under the car's real top speed. The engine reaches its cut in fifth gear at about 240 km/h, and about 260 km/h at level 1. The straight-line data would then record the cap, not the car. I raise the caps to 260 and 270 km/h so they sit above what the drive train delivers, and I rewrite the body comment to say why.

For a quick sanity check I print the last straight-line sample's `LongitudinalVelocity` in km/h for both levels, the number of straight-line steps, and the key counts of `StartCurveMaxVelocityData` and `StartSlopeMaxVelocityData`. The printout uses the invariant culture so the output doesn't change with the machine's locale. Indexing the last element assumes that a successful extraction leaves non-empty arrays. That is the extractor's contract as I read it, and worth checking once.

A test should load the written file back and pin down several things. The motion data should be present: non-empty straight-line arrays at both levels, and curve and slope curves with keys. The level-1 top speed should be at least the level-0 one, and both should stay below their caps, which shows the car rather than the limit set them. Saving again from the loaded car should give the same bytes. The test also has to check that the command returns a non-zero code when the extraction fails.